Source files in the OblaVo.Bacchus.BusinessObjects.Common namespace carry stale using directives and aliases, such as Metadata.Common, the Core configuration namespace, StatusDLL and wfSecurity. They add noise and tie these files to namespaces they probably no longer need. Each file should import only what it actually uses, and the build should stay unchanged.

This file imports Metadata.Common and OblaVo.Bacchus.Core.Components.Core.Configuration. It also declares two aliases, StatusDLL for CommonTypes.Status and wfSecurity for BusinessObjects.SecurityCommon. As far as I can tell, the class body never refers to any of these. They are probably left over from code that moved elsewhere. Sibling files in the same namespace carry the same dead imports, so I'm doing a sweep across the group rather than just this one file. I'm not moving types or changing behaviour.

The risk is that a type resolves only through one of these namespaces, or that some code still uses an alias name. I need to search the file for StatusDLL. and wfSecurity., and for any unqualified type name that might come from Configuration or Metadata, before deleting them. A few sibling files probably need an explicit using or alias added so names keep resolving. The real check is that the project compiles cleanly with no new ambiguity errors. No runtime test applies.